In MedicPose, the private helper that picks the medic's treatment clip is named `Type`. The name is vague and easy to mix up with the `ActionAnimType` type it returns. The helper chooses between the kneeling and lying wrap clips according to posture, and returns null when the Humanoid tree has no such clip. None of that comes through in the name. I'd like the helper renamed so that its purpose as the wrap-clip lookup is obvious wherever it is called. The doc comment on the Dec name constants refers to the helper by name and should match. Behaviour must not change.

Today `Type(Agent a)` looks at the agent's current posture. It fetches the `Lying` clip from `Database<ActionAnimType>` when the posture is `PostureTypeOf.Prone`, and `Kneeling` otherwise. It hands that clip back only if the Humanoid tree lists it among its actions. Three patches use it as their gate. The first is the Params patch that sets `state.ActionType` and, I expect, the time that holds the clip at the treatment's progress. The second is the rig-facing logic, which treats a null result as "done or broken off" and resets the transform once through `Facing.Remove`. The third is the Attachments patch, which holsters the held weapon. A bare `Type(d)` sitting next to `ActionAnimType t` and `state.ActionType` makes these conditions harder to read. The doc comment on the Dec name constants also says that a missing Dec entry makes "Type or Attachments do nothing", and that sentence is ambiguous about what "Type" means.

I'll rename it to `WrapClip`. The Dec names it resolves are the `AshMed_Medic_Wrap_*` entries, so the name says exactly what comes back. A broader rework, such as caching the clip per agent or folding the null check into `HandsOn`, would change when the lookup runs. That is outside the scope of a naming fix. The method is private, so every call site lives in this class. I need to update the Params call, the facing-reset condition, the Attachments guard and the doc comment, and nothing outside the class should be affected. I'll still search the project for any reflection or string reference to the name just in case, though the private, static nature of the method makes one unlikely.

There is no behavioural edge case to handle. The posture branch, the Humanoid-tree membership test and the null return all stay untouched. A check after the change should confirm that a kneeling medic still gets the kneel clip and a prone one the lying clip. It should also confirm that a missing Dec entry still leaves the game's own pose and weapon in place, and that the rig is reset exactly once when treatment ends.